In the teacher–subject routine screen, days picked in a cancelled Add dialog carry over into the next dialog. Editing and updating an existing entry then places it on those stale days instead of its own. Each dialog should start with no leftover day selection.

When the entry dialog opens, the method sets the button text to "Update" or "Add" depending on teacherAssignment.Id, enables the primary button, and starts fetching subjects and staff in parallel. It never touches DayIds. Whatever the multi-select left in that list survives a Cancel. The failing case is picking Monday and Tuesday during an Add, cancelling, then editing the Sunday entry and pressing Update. The save then probably uses the stale DayIds and puts the entry on the wrong days. I still need to check how the save path reads DayIds versus the entry's own day.

I'll reset DayIds to a fresh List<Days> in the shared dialog-opening path, before the fetches. That covers both Add and Edit in one place. Clearing it only on Cancel would miss other ways of closing the dialog. If the edit path fills DayIds from the entry, that has to happen after this reset. A test should cover the cancelled Add followed by an unchanged Update: the success toast appears, cell 1_1 still holds exactly one entry, and cells 2_1 and 3_1 stay empty.